When saving an AOC signature fails, the error is silently swallowed. The acknowledgement can be left half-updated in memory and the user is moved on to the next AOC as if signing succeeded. A failed save should leave the acknowledgement unchanged, tell the user, and keep the page open.

Today SaveSign sets several fields on this.AOC inside a try block. These are content_acknowledgement_status__v, signature_date__v, request_receipt__v, signature_page_image__v and disclaimer__v, and the signature time comes from the local clock. The catch block is empty. An exception partway through leaves some fields set and others not, and the caller never learns anything went wrong. The page-level handler then calls _vm.OpenNextAOC() right after SaveSign whenever _vm.ValidateSigning() passes.

I'll capture the five field values before the try. In the catch I restore them and rethrow. Rolling back in place is simpler than working on a copy of the AOC, because other code probably holds a reference to this.AOC. Rethrowing lets the caller decide what to do: the view wraps SaveSign, shows the exception message through TortenexMessageOK with CommonMessageManager.ErrorMessage, and returns without opening the next AOC. A test should force a failure and assert that all five fields equal their prior values, that the exception propagates, and that OpenNextAOC is not reached.